A WHERE clause that joins two conditions with AND gives wrong rows in the embedded database. For example, RAYON = 'FRU' And PRIX > 3 also returns rows of a later RAYON. I want AND queries to return exactly the rows that satisfy both conditions, and I want a regression test for it.

The fix for AND lives in the solver and in the index condition code. The temporary indexes for variables that no existing index covers are built as one index per variable instead of one composite key. Two bounds on the same variable are merged into a Between. What this file needs is only visibility. A new test class, which I want to keep separate from DataTests, must create a base, run SQL and read the rows of the last SELECT. It does this through an instance of DataTests. Sql, Resultat and NouvellesBases are Private today, so I am making them Friend. Friend keeps them inside the test assembly, and I don't have to copy the PROC AFFICHE parsing or the wait loop that reloads the databases.

The test should cover four cases. The first is a range written with the bounds in either order. The second is a mixed equality and bound on two columns, with 'Poire' as the only expected row. The third is inclusive bounds that sit exactly on data values, such as 2.35 and 4.5. Each case should check the full set of LIBELLE values returned, in order.